Across the sync code, the grouping loops that turn query rows into nested upload records all track the previous group key in a variable called `partynamex`, and some also call the current key `nameOfParty`. In most of these loops the key is not a party name at all: it is a composite voucher identity, a card number, a quality code or a quality name. The misleading names make the grouping logic hard to follow and easy to misread during maintenance. Each variable should be named after the key it actually holds. Behaviour must stay exactly the same.

In this bill-receipt loop, each row's key `IDE` is built by joining CNO, TYPE, VNO, `sft` and `HOME.home.year`. When `IDE` differs from the previous key, a new root holding a fresh `detailsList` is added to `party` and the previous key is updated. Otherwise the row goes to the else branch, which probably appends to the current group. The previous key is stored in `partynamex`, although it holds a voucher identity and never a party name. The same copy-pasted name shows up in the other sync loops, keyed on a voucher identity, CARDNO, qcode or QUALNAME. Each time, a reader has to work out from scratch what is really being compared.

I am going with a pure rename and leaving the loops' structure alone. Folding them into one shared grouping helper is tempting, since they all repeat the same compare, append and update pattern. But they differ in key construction: here TYPE is used as-is, while one sibling upper-cases it, and three others compare after `rEsc`. They also differ in lookup, using `FindIndex` on CRD or qcode in some files and not in others. Merging them would risk changing how groups form. Here it becomes `lastIde`. In the siblings it becomes `lastIde`, `lastCardNo`/`cardNo`, `lastQualCode`/`qualCode` and `lastQualName`.

Each rename has to cover every use: the declaration with its starting value ("" here, null in some siblings), the comparison, the assignment, and the `FindIndex` lambdas that capture the variable. If a capture is missed, the build breaks. The order of the loop and the grouping logic do not change. A useful test feeds rows where consecutive rows share a key and checks that the number of roots and each root's detail count come out as they did before.